The report management window for this inspection module does not build cleanly. Its code-behind declares its own fields for controls that the XAML already names, among them the test-date box, the test-item grid and its columns, the item-editing text boxes and the Save, Cancel, Edit and Add buttons. The compiler then sees each of those names declared twice in the same partial class. We want the window to compile, with one declaration per control, and its event handlers and data binding working as before. Sibling windows and pages in the project have the same problem and should be fixed the same way.

Window_FLDQJC_ReportManage is a partial class. Just after the Read_The_Net_Type and TestItem fields, its code-behind declares a block of Friend WithEvents fields: TextBox_TestDate, the six named DataGridTextColumn fields, FLDQJC_TestItemDataGrid, DataGridTextColumn7 through 12, WrapPanel_M, the TextBox_*_M editing boxes, TextBox_TemplateTag_M and the four Button_TestItem*_M buttons. For a VB WPF window, the XAML build step probably generates its own partial half with a Friend WithEvents field for every x:Name element. If so, these hand-written copies clash with the generated ones, and the class cannot compile.

The fix is to delete the hand-written block and let the generated declarations be the only ones. The other choice would be to keep the hand-written fields and stop the XAML from generating them. That would mean removing the names from the markup or taking over the wiring by hand, which is exactly the designer-style code the sibling classes are being cleaned of. Those siblings are also losing their DesignerGenerated attribute, and two of them their manual IComponentConnector implementation. Keeping the markup as the single source of truth is simpler and matches that direction.

The risk is any name in this block that the XAML does not declare. Such a field would simply vanish, and code that uses it would stop compiling. This matters most for the generically named DataGridTextColumn7–12 and for TextBox_TemplateTag_M. I need to confirm each one has a matching x:Name in the window's XAML. Handles clauses in the "检测项目管理" region and elsewhere that name these buttons and grids depend on the generated fields also being WithEvents. I need to check that rather than assume it. No field type changes here, so code that reads these controls should not need edits.

Verification is first a clean build of the project, with no duplicate-declaration errors left for this class. Then open the window and check the following:
- The test-item grid fills.
- The Add, Edit, Save and Cancel buttons on the item editor each still fire their handlers.
- The *_M text boxes show and write back the selected row.

If any of those stop working, the wiring between the markup and the code-behind has broken.